The attachment tests' tray helper polls on its own hand-rolled loop. When the tray never fills, it gives up after about ten seconds and quietly returns a short list, so the assertion that follows fails with an unclear message. Other tests wait through the shared helper instead. This one should wait the same way and fail clearly, naming what it was waiting for.

Today `Tray` loops on its own. It reads the "Remove …" borders on the main thread, returns once there are at least `count` names or once more than 10000 ms have passed, and otherwise calls `TheApp.Settle(100)` and tries again. So a timeout is not a failure. The helper hands back whatever partial list it has, and the caller's assertion is what breaks, far from the real cause. The other test classes are moving to `TheApp.Until` with a description, for example "Claude writing" and "the end of the round". Using that here makes this helper time out and report the same way as the rest.

My plan: when `count` is above 0, wait with `TheApp.Until` until `Removers(page).Count()` reaches `count`, labelled "{count} in the tray". Then read the names once through `TheApp.Run`. When `count` is 0 there is nothing to wait for, so it reads straight away, as before. The `[7..]` slice of the description stays as it is. The summary comment should drop the "after 10 s" wording. Callers should probably be checked, since a timeout now fails inside the helper rather than at their assert.